In the sample table builder, the parameter with id 69722 is the parallel length (平行长度) of the specimen. The code still calls it "gauge cross": the constant, the metadata field, the local variable and the inline comment all use that name. Anyone reading the code sees "GaugeCrossMm" next to the label "平行长度 (mm)" and cannot tell whether the wrong parameter is being read or only the name is wrong. Rename the internal identifiers so they say what the value is. The produced table must not change in any way: same column keys, same SQL alias, same values.

Right now the builder reads three values from the ParamValue table: area (135178), extensometer gauge length (69702) and parameter 69722. The last one is stored in the metadata class as GaugeCrossMm, and the column definitions show it under the caption "平行长度 (mm)", which means parallel length. The constant PID_GAUGECX, its comment, and the local `gaugeCross` in the parsing code all carry the same misleading name. The behaviour is correct. The problem is only that the names say "cross gauge" while the data is parallel length, and that invites wrong fixes later.

I'll rename PID_GAUGECX to PID_PARALLEL_LENGTH, GaugeCrossMm to ParallelLengthMm, and the local to `parallelLength`, and update the comment under the query. I could also rename the SQL alias GaugeCross and the column key "Meta_GaugeCross" while I'm at it. I'm deliberately leaving both alone. The key is an external identifier: it may be referenced by saved report layouts, column settings or other code that looks up columns by name, and renaming it would quietly break those. The alias only has to match `row["GaugeCross"]`. Keeping it means the query text and the row lookup stay paired without touching two string literals together. These two stay put to keep the change internal.

The metadata class is nested inside this static class, so the field rename should be self-contained. Still, I'll search the project for GaugeCrossMm and PID_GAUGECX to catch any other references before I compile. I'll also check whether anything else in the file uses the constant's numeric value directly. If something does, the constant should probably be used there too, but that's a separate decision. The rest of the metadata path stays as it is: the TryParseDouble guard, the null handling when the value is missing, and the DeformSwitch handling.

Since nothing observable should change, a test should build a table from a fixture database that has 69722 set for a sample. It should check that the "Meta_GaugeCross" column exists with the caption "平行长度 (mm)" and holds the stored value. It should also check that a sample without that parameter gets null in that column. That pins the column key and the value mapping against this rename.